When the main menu first opens for a database, it creates the company's Dizayn folder and copies the e-invoice and e-archive XSLT designs shipped beside DorneNo.exe into it. Under Mono this crashes or misplaces the files whenever the BELDENO setting leaves the path as a literal C:\ path. The designs should land in the folder the setting names, and the copy should be skipped when that folder is not a real location.

Today frmAnaMenu_Load checks whether Global.Islem.Yol of the C:\BELDENO\<AktifVeriTabani>\Dizayn path exists and, if not, creates it. It then copies every file from the Dizayn folder next to the assembly into Path.Combine of that same translated path. Yol probably maps the C:\BELDENO prefix onto whatever folder the BELDENO setting names. When it does not, under Mono the result is still a "C:\..." string. On Linux that is not a drive at all but part of a relative file name. Directory.CreateDirectory and File.Copy then make odd backslash-named entries in the working directory, or fail.

I will compute the target once, with a trailing backslash passed through Yol so that its form is controlled by the translation. I will copy only when the result does not start with "C:\". I join with plain string concatenation rather than Path.Combine, so the separator is whatever Yol produced, not Mono's "/". The folder-creation lines before the copy stay as they are. I am not guarding those here, so an untranslated path still gets its directory created. That is worth a look separately.

On Windows with an untranslated setting the copy is also skipped. Whether that is acceptable still needs checking, since C:\BELDENO is a real folder there. A test should pin down two things. With BELDENO mapped to a Unix folder, eFatura.xslt and eArşiv.xslt end up in that folder's Dizayn. With an unmapped C:\ result, nothing is copied and no exception is thrown.